The touch control scaling code in TouchControlScaler is hard to read. Its local variables for the reference and current heights in inches have swapped names, and a comment is needed to explain the mix-up. Rename them so the code reads correctly, without changing the resulting scale.

Right now TouchControlScaler divides referenceHeightPx by referenceDPI and stores the result in currentHeight. It divides currentHeightPx by currentDPI and stores that in referenceHeight. The scale is then currentHeight / referenceHeight, capped at maxScale. The math is correct, since the reference height in inches is divided by this device's height, but the names say the opposite. A comment has to warn readers about that. I am renaming the variables to referenceHeightInches and currentHeightInches, with the unit in each name, and rewriting the division to use them. Swapping the two computations instead would also fix the names, but it would put the reference calculation under the other name, so renaming is cleaner.

The behaviour stays the same. The division guard on currentDPI and the Mathf.Min cap on maxScale are untouched, and the worked example in the comment (≈2.16 capped to 2) still holds. A test should check that scale still equals reference inches over current inches, capped at maxScale. The same naming cleanup is happening elsewhere, for example renaming number to rowCount in the inventory navigation controller.